When a control loads its left or right image from a file beside the program, that file probably stays locked for as long as the image is shown. The project's image files then cannot be replaced or edited while the program runs. Loading images should leave the files free.

The LeftImageStr and RightImageStr setters build cDec.Image and cInc.Image with new Bitmap on the path, then call ValueText_Resize, because the panel widths follow the image widths. A Bitmap made straight from a file probably holds that file open until it is disposed, so a shown image keeps its file locked. The same new Bitmap pattern turns up in the bar, marker, needle and background setters of other controls. I want one shared loader that reads the file, hands back a bitmap that no longer depends on it, and is used everywhere instead of a fix in each setter. The new screen class's Background can use it too. While I'm here, the WB field can drop its JalnoNia. prefix, since the class already sits in that namespace.

The returned bitmap must keep the same width and height, or the panel layout shifts. Whether the old Image is disposed when a new one is set still needs a look. A test should load an image, then overwrite or delete its file, and check that the size is unchanged.